In the results form, each position and pole combo box accepts free typing. A name that matches no driver, such as "Nobody", can end up stored as an out-of-range driver index. Only listed drivers should be selectable. The GUI test helpers also need a way to simulate typing so this can be tested.

The test helper `Key` builds a WM_KEYDOWN (0x100) message for the form's active control, or for the form itself when nothing is active. It runs the message through `PreProcessControlMessage`. If that does not report the message as processed, it invokes `WndProc` by reflection. There is no way to send characters, so a test cannot type text into a combo box. The real fix is in the designer: setting every pos and pole combo box to DropDownList should stop arbitrary text from being entered.

To pin that down, I want a `Type` helper that sends one WM_CHAR (0x102) per character through the same route a key press takes. Rather than copying the send logic, I'll pull it into a private `Send(form, message, wParam)` that both `Key` and `Type` call. `Key` keeps its behaviour. The test should select pos2, type "Nobody", move to the next race, and assert that `results[18, 1]` lies between 0 and `NR_DRIVERS - 1`.